The RSL10 glue in Module1 is hard to follow because its internal helpers and the static that holds the shared manager have opaque two-letter names (bf, cw, cq, co, de, df, dd, dg and so on). To work out what BleManager_GetRsl10SharedInstance or any BleCommunicationAdaptor_* entry point does, a reader has to jump to each helper. I want these internals to have names that say what they do, so the code can be reviewed and maintained. Behaviour must not change, and the exported BleManager_* and BleCommunicationAdaptor_* entry points must keep their names.

Today each exported function in Module1 forwards to a short-named helper. BleCommunicationAdaptor_Connect calls dg, Disconnect calls dj, Read calls dl, Write calls dm, Receive and Send call dn and dp, Receive2 and Send2 call dr and ds, Rssi calls dd, and the adaptor release path calls de before freeing 3420 bytes. On the manager side, BleManager_GetRsl10SharedInstance builds the manager with cw into a static void* called bf. If IsInitialized fails it tears the manager down with cq, frees 32 bytes and clears bf. BleManager_RegisterDelegate calls cz. The scan path builds adaptors with co, and the service lookup reports a missing service through df. The helpers carry doc comments, but no call site tells you what it is calling.

The helpers do nothing wrong. The problem is only readability, so the fix is a pure rename. I considered inlining the helpers into the exported wrappers and dropping a layer. That would not suit every helper. co is called from the scan code, df from the service check and probably from other state changes, and cq and de hold real teardown logic. Keeping them as separate helpers with clear names keeps the structure that already exists and keeps the change small.

For names I want a scheme that matches the exported surface. Manager helpers get a Manager prefix: ManagerConstruct, ManagerDestroy and ManagerRegisterDelegate. Adaptor helpers get an Adaptor prefix: AdaptorConstruct, AdaptorDestroy, AdaptorSetState, AdaptorRssi, AdaptorConnect, AdaptorDisconnect, AdaptorRead, AdaptorWrite, AdaptorReceive, AdaptorSend, AdaptorReceive2 and AdaptorSend2. The static bf becomes sharedRsl10Manager, which matches its doc comment. These cannot clash with the exported BleCommunicationAdaptor_* and BleManager_* names, which keep their underscores. Module1 is partial, though, so I still need to check that no other part already declares one of the new names.

The declarations sit in the other half of the partial class, where the helpers and the static field are defined. They have to be renamed together with every call site in this file, or the build breaks. df is probably called in more places than the service check, and I need to find each one. I should also look for any reflection or string-based lookup of these names. It seems unlikely, but a miss there would only show up at run time.

The edge cases are mostly about keeping exact behaviour in the shared-instance path. It must still build the manager only when the static is null. On the uninitialized path it must still destroy the manager, free it with size 32 and reset the static to null before returning it. The adaptor teardown must still run before the 3420-byte delete. The missing-service branch must still set BleCommunicationAdaptorState.Error with the text "Unable To find service" and return false. Argument order and casts stay exactly as they are; only identifiers change.

For tests, the first check is that the project compiles with no leftover references to the old names. Beyond that, a test should cover three things. BleManager_GetRsl10SharedInstance should return null when the COM port is not listed, and return the same pointer on repeated calls when it is. An adaptor whose service is missing should report the Error state, so Name, Identity and ManufacturingData come back null or 0. Connect, Read, Write, Send and Receive should still reach the right helper, so each wrapper's observable result matches what it was before the rename.